The sanitary loads control center code in the application layer no longer builds against the updated application-model framework. Reaching the project manager straight off the `ApplicationModel` property is no longer reliable there. Several things depend on it: the sanitary loads report, which needs the current project, its undo manager and its project wrapper, and the sanitary load editor model, which needs the element identifier format and the numeric presentation manager. I want these to keep working exactly as they do today, still drawing everything from the current project, so the control center can build and open its report and editor again.

Today the control center reads `ApplicationModel.ProjectManager.CurrentProject` in two places. One is where it builds the `SanitaryLoadsControlCenterReportEditorModel` and the `XtraGenericReportModel` for the report. That path passes the current project's `UndoManager`, the project cast to `IDomainProject`, and the project itself. The other is where it creates the `SanitaryLoadElementEditorModel`, taking `Options.ElementIdentifierFormat` and `NumericPresentationManager` from the current project. The framework is being reshaped so that `ProjectManager` is reached through `IProjectApplicationModel`. Related editor-model, profiling and scenario-setup code is moving the same way, and shared enum members are being renamed elsewhere in the same pass.

The least disruptive fix is to cast `ApplicationModel` to `IProjectApplicationModel` at each use site and leave the rest of each expression alone. I could instead change the declared type of the `ApplicationModel` property, or cache the project manager in a local or field. But the neighbouring classes are being handled with inline casts, and a cached reference could go stale if the current project changes between calls. Resolving it at each call keeps today's "whatever project is current now" behaviour. The comment in the editor model factory says that behaviour is intended.

The cast assumes the concrete application model always implements `IProjectApplicationModel`. If it did not, the cast would throw where the old code compiled. That is probably true for this host, but I should confirm it. In the editor model factory, the `DomainDataSet` argument still goes through `ApplicationModel.ProjectManager` without the cast. I need to check whether that access still resolves, and convert it too if it does not. Other files in the application that touch `ApplicationModel.ProjectManager` probably need the same treatment.

A test should pin down a few things. The report editor model must receive the same undo manager and domain project as the current project, with the ids from `GetUniqueIds` unchanged. The element editor model must pick up the current project's identifier format and numeric presentation manager. Beyond that, the assembly simply needs to compile against the new interfaces.